The six shared tables in the Bootstrap GameTables class have generic names: AllSpawnWeights, ReducedSpawnWeights, LimitedSpawnWeights, AttackClipWeights, NameFilter and KnightNames. These names do not say what each table is for in the game: the base event chances, the boss event chances, the small event table, the special-attack chances, the character filter and the tutorial character names. Anyone tracing a value from the Pumpkin accessors back to its storage has to guess which field means what. Give the fields names that state their purpose, and keep every value and every accessor result exactly as it is now.

GameTables holds six internal static readonly fields, and its static constructor fills them. AllSpawnWeights has eight GameEvent entries with weight 1. ReducedSpawnWeights has five entries, including MagicBall, CrystalChair, GoldChair and Vase. LimitedSpawnWeights holds BackPortal and Locker. AttackClipWeights is a read-only dictionary from CreateDictionary. NameFilter is a partially applied Pumpkin.Utils.filter with a NamePredicate built from "mummy". KnightNames is a string array that begins with "knightA0" and "ass1". Getters in the Pumpkin namespace return each of these fields through global::Bootstrap.GameTables.

The problem is naming, not behaviour. The current names describe the shape of the data (spawn weights, clip weights, a name filter) but not its role. The reduced table is really the boss event table. The limited table is the small event table. The knight names are the tutorial character list. The filter removes one character type and is not tied to auto-play. I want the fields named BaseEvtChcs, BaseBossEvtChcs, SmallEvtChcs, SpecAtksChcDict, chrsFilterNoAuto and TutChrNames. These probably line up with the names the game logic already uses for these tables, so a search finds the storage and its users together.

I rename the fields themselves and do not add aliases or wrapper properties next to them. Keeping the old names beside the new ones would leave two spellings for the same data and undo the point of the cleanup. The static constructor keeps its order and its values. Only the assignment targets change. The Pumpkin getters must switch to the new field names in the same step, or the build breaks. Those six returns are the only references I know of. Anything else that reaches these fields by name, such as reflection or string lookups, still needs a look, because the compiler cannot catch those. The doc comments also still mention the old names, for example "a subset of AllSpawnWeights" and "NameFilter is built by partial application". They should be brought in line so they do not point at fields that no longer exist.

There is little behavioural edge to this. The fields stay internal, static and readonly. CreateDictionary still throws on a duplicate clip name and so fails the static constructor. The mutable, unlocked counter is not touched. The one risk is a mix-up when pairing old and new names. For example, SmallEvtChcs must get the BackPortal/Locker array and not the five-entry one.

A test should pin down each table's contents through the Pumpkin accessors. The base event table has eight entries, all with weight 1. The boss table has five entries with MagicBall first and Vase last. The small table is exactly BackPortal then Locker. The tutorial names start with "knightA0" and "ass1". The special-attack dictionary has the same keys and weights as before. Each accessor should return the same instance as the matching GameTables field, which catches a swapped assignment.